When two transcription requests arrive at once, the second can sit unprocessed while the fastest provider works on the first, even though a slower provider is idle. An idle provider should pick up queued work whenever the fastest is busy, so simultaneous requests finish without stalling.

In WorkDispatcher's wait loop, a provider may take work only if the queue is non-empty and it is the head of _Idle. Otherwise it waits on _Lock. When the fastest provider takes a job, it drops out of _Idle, and the next provider becomes head. That next provider may already have checked, seen that it was not head, and gone back to waiting. Nothing pulses it, so the second request probably stays pending until some unrelated pulse arrives. I plan to call Monitor.PulseAll(_Lock) right after removing the taker from _Idle. A targeted pulse can't reach one specific waiter on a monitor, so PulseAll is the simple option. Any waiter that isn't the head re-checks and waits again.

OpenAITranscriber's broad catch should also let OperationCanceledException pass through instead of reporting it as a failed request, so that a cancellation isn't treated as an error. The dispatcher test drops two files and scans, over a few rounds. It then asserts that both transcripts appear and that openai-speed-slow started one of them.